The bank CSV parser no longer fits the rest of the business layer. The service locator package has moved to a new namespace, and transaction types are being unified into one expense/income pair. Imports should classify rows consistently with the other parser and the mappings.

Right now this parser imports Microsoft.Practices.ServiceLocation. It labels each row TransactionTypes.Debit when dataItem.Value >= 0 and TransactionTypes.Credit otherwise, storing Math.Abs of the value. The other parser uses Withdrawal/Deposit, and the business mapping uses Debit/Credit. Every one of these is moving to Expanse and Income, and the locator package now lives under CommonServiceLocator. The old enum members are probably going away, so this file has to switch its names or it will stop compiling or drift out of step.

I keep this bank's sign convention as it is and only rename the types. A non-negative value still means money spent, so it becomes Expanse, and a negative value becomes Income. Flipping it to match the other parser's Amount < 0 rule would silently invert every imported row. A zero value still lands on the expense side. A test should pin down three cases: a positive row, a negative row and a zero row, each with its type and absolute amount. It should also check that the mapping turns an Expanse back into a negative amount.